Callers that work with job descriptions have no operations on the profile business logic that are clearly named for them. They cannot create, edit, remove or fetch one job description by ID that way. They need these, like the job-description listing calls already there, so UI and service code can manage job descriptions directly.

This class already exposes job-description reads such as GetAllActiveJD, which casts ProfileDataFactory.GetJobDescription() to IDBJobDescription. It also has a select-all that calls ICRUD.SelectAll(RecordStatus.All). Callers still have no write operations or single-record lookup under job-description names. They would have to reach for the generic Insert, Edit, Remove and GetByID and trust that these target the job-description data object. I'll add thin named wrappers that delegate to those existing generic methods and add no logic of their own. That keeps a single code path for the CRUD work. Rewriting each one against ProfileDataFactory.GetJobDescription() would duplicate logic.

The generic methods must really resolve to the job-description CRUD object in this class. I still need to check that, because in the org-chart business object the same names go through GetOrgChart(). The envelope passes through unchanged, so validation and return codes stay whatever the generic methods give. A test should check that each wrapper returns exactly what its generic counterpart returns for the same envelope.